The UI tests need to drive the program's windows as a user would: the first-start wizard and the main window, including a provider import that opens a file dialog. Today the shared test helper can only close message boxes that appear while an action runs. It cannot answer a file-open dialog, so any step that asks the user to pick a file blocks the test. These window tests also share global state, such as the saved data folder setting, so they must not run at the same time. Tests should be able to supply a file name to such a dialog and still get back the count of message boxes shown.

CountMessageBoxes starts a WinForms Timer that fires every 50 ms. On each tick it walks Application.OpenForms, closes every form whose type name contains "MessageBox", and adds one to a counter for each close. That is enough for code that only warns. The provider import on the main window opens a file dialog, though, and nothing answers it, so a test that presses that button would hang. There is also a counting flaw: a message box that is still open on the next tick after Close is counted a second time. I'll record each message box in a list of distinct forms and return the list's count.

I'll add an optional FileName parameter so existing callers keep working. When it is set, any open form that is not a message box is searched for an editable name field. I take the first control whose type is exactly ComboBox, not a subclass, with DropDownStyle set to DropDown, which is probably the file-name box. If the form has none, I skip it for now and look again on a later tick. Once found, I write the name into it, clear FileName so the dialog is answered only once, and click the button whose text, with ampersands removed, reads "Open". That lookup needs a recursive walk of the control tree. I'll make AllControls public in this module, because the new window tests also use it to find buttons and toolstrips.

The window tests change shared state such as MySettings.Default.DataFolder and all depend on the one Application.OpenForms collection, so I'll turn off xUnit test parallelization for the whole assembly. A test should check that the import through the dialog loads the chosen providers, and that a single message box is counted once.